Hero equipment forging has no shared place to ask the questions the UI needs answered. A screen cannot easily tell which equipment a hero needs in a slot at their current grade, whether the hero owns it, whether it can be forged at all, or whether the hero's level, the required materials and the player's coins are enough. An item cannot show which equipment it helps forge. Nothing reports the server's forging result back to the client. Views should be able to get all of this in one consistent way and update when a forge succeeds or fails.

Right now the item manager keeps the `_goods` list and listens for two server messages, `GET_ITEM_INFO` and `BACKPACK_CHANGE`. Interested views learn about changes through `UPDATE_BACKPACK`. It can already count goods by id and filter by type. It knows nothing about equipment slots or forging. Any panel that wants to show whether a forge button is usable would have to pull together hero data, equipment templates, backpack counts and player coins by itself.

I want those checks in this manager as small, composable queries. Several views need the same answers: the hero equipment panel, item tips and probably red-point logic. Duplicating the rules in each panel would let them drift apart. The manager already owns goods counts, so `GetGoodsNum` and `GetGoodsEntity` sit right next to the new logic. For the forging response I'll follow the pattern the file already uses. I register a listener for `PackageType.FORGING_EQUIPMENT` in the constructor and remove it in `Clear`. Then I turn the error code into one of two dispatched events, success when it is 0 and failure otherwise. I prefer this to letting each panel subscribe to the protocol, because panels already listen to manager events and the listener lifetime stays tied to the manager.

For the queries themselves, the needed equipment id comes from the hero's `equips[pos].baseEquipID` indexed by the hero's `gradeIndex`, with `pos` counting from 0. If the hero is not found, I return 0, and the ownership check then just sees zero goods. The level check compares hero level with the template's `forginglevel` using `>=`. It also needs both the hero and the template to be non-null. The grade check returns true when the hero's grade is strictly higher than the slot equipment's recorded grade, meaning the slot has not kept up. The name reads a bit oddly for that meaning, so I'll add a comment. A slot whose `dynamicData` is null yields false.

I'll treat an item as forgeable only if its `forgingMaterials` array is present and non-empty. The materials check builds on that and requires every material count to be at least the required number. The coin check compares `playerCoin` against `forgingCost` with `>=`, and it returns false when `PlayerManager.me` is missing, so nothing throws during login or teardown. A null entity has a cost of 0.

The reverse lookup, meaning which equipment uses a given material, scans `TPLManager.instance.goodstplItems` each time it is called. I could build an index once. But the templates are static, the lookup runs only when a tip opens, and a cache would add another thing to reset in `Clear`. A linear scan is fine for now.

Outside this file, `PackageType.FORGING_EQUIPMENT` has to exist, something has to send the forge request, and the UI has to subscribe to the two new events. Those still need checking where they live. For tests, I want to pin down a few cases. Materials should count as enough at an exact count and not enough at one less. An empty or null material list should mean not forgeable. Coins exactly equal to the cost should pass. A missing hero should give id 0 and false for all the checks. Error code 0 should dispatch success and any other code should dispatch failure. After `Clear`, a forging response should no longer reach the manager.